The "wants nobody as a partner" value of -1 is hard-coded in several places: the lobby member's default and two network read paths that floor the incoming partner choice. These copies can drift apart. All of them should use one shared definition of "no one," so the meaning stays consistent.

The member record in MatchLobby defaults Wants to a literal -1, and the protocol reader floors each decoded Wants with Mathf.Max(-1, ReadVarInt()) in two places: the single-member read and the roster loop. That floor maps any negative wire value to "don't care." Because the sentinel is written out three times, changing what "nobody" means, or reading it in one spot, depends on all three copies agreeing. I'll give the lobby a named constant, NoOne, and point the default and both floors at it. A shared constant is better than a helper that clamps, because the read sites only need the value and they already read clearly. The behaviour doesn't change. The value is still -1, and positive values pass through untouched.

Other code that compares Wants against -1 directly probably exists, for example PartnerOf or the writer side. It still needs a look so it can use NoOne too. A round-trip test should confirm that a negative wire value decodes to MatchLobby.NoOne, that a fresh member's Wants equals NoOne, and that a valid roster index survives the read unchanged.